The calibration report grid has no headers for the point's step type, the measured instrument voltage, or an adjustment's start and end times. The RowType column currently carries the "type" caption. The Metered column is also too narrow. The report should label these columns clearly so results read properly.

The header lookup in this switch returns Resource.Resource.type for type.RowType. It has no case for type.Point, type.InstrumentVOL, type.StartTime or type.EndTime, so those columns would probably fall through to whatever the default returns. The width lookup sends type.Metered to the default of 80, which is likely too narrow for a meter reading.

Elsewhere, the line-test grids now show the channel's measured voltage (InstrumentVOL) in place of Metered. Points also keep a start and end time for their adjustment. So those columns need proper captions. I move the "type" caption to type.Point, which now names the step type. RowType gets an empty header. InstrumentVOL uses the volt resource with " (V)" appended, and StartTime and EndTime use their own resources. I give Metered a width of 120.

The StartTime, EndTime and volt resource strings must exist. I still need to check whether the empty RowType header should hide that column. A test should pin down each new caption and the Metered width.